Designers cannot set up a status as something an action gives to the unit using it. Today statuses can only be given from code. They want a configurable asset that sets the status, its duration, its bonus table and its feedback, applies it to the action's user when the action runs, and removes it again when the action is cleaned up.

Right now ApplyStatus is a static helper. Its static Apply gives a status from one unit to another, for the requested duration or the status's own, plus the giver's bonus turns from the table. It shows the feedback over the unit, and a static preview counter silences everything in preview mode. Because the class is static, no designer can configure it as data. I turn it into a RentetorScriptableObject with a CreateAssetMenu entry and serialized fields for the status, duration, bonus table and feedback string. I keep the static Apply and s_previewMode, so existing callers probably compile unchanged. That is less churn than writing a separate asset class that duplicates the logic.

Run forwards to Apply with context.user as both giver and target, and passes context.ability along. Clean calls RemoveStatus on the user and ends without yielding. One edge case still needs a look: whether RemoveStatus tolerates a status that is already gone, for example after it expired before the action was cleaned. Any action types that call Run and Clean on SAContext also need wiring. A test should check that Run adds the status with the duration plus the table's bonus, that Clean removes it, and that preview mode stays silent.